When two players stand on a button and leave one after the other, the door can stay open for good. The first player's delayed release is cancelled when the second player steps off, and it never runs. The same happens when any player steps on or changes colour while another player's release is pending. Each player's release after stepping off or changing colour should play out on its own, and only that player's return should cancel it. Once everyone has left and the delay has passed, the door must close.

Today the button keeps one field, _timerResetCoroutine, for every player. OnTriggerExit stops whatever coroutine that field holds, then starts a new StartResetTimer for the player leaving and stores it there. OnTriggerEnter stops the stored coroutine for any player who steps on, even if their colour does not match. The colour-mismatch path in the update code stops and replaces it the same way. StartResetTimer takes the player's GameObject, so each timer is meant to release that one player. Sharing a slot means one player's exit or entry kills another player's pending release. Say player one leaves and player two leaves a second later. Player one's release is stopped, only player two's runs, and player one's hold on the door is never let go. That is the door stuck open.

The fix is to keep one pending release per player. I'll replace the single field with a Dictionary from GameObject to IEnumerator. Every stop becomes a TryGetValue on that player's key before calling StopCoroutine, and every start stores the new enumerator under that key. I considered a counter of players on the button, or keeping one timer and restarting it. Both would still have to release each player one by one, because StartResetTimer is per player. Keying by the same GameObject that StartResetTimer gets keeps the two in step.

All three sites need the change, and in each the key must be the right object. The trigger callbacks use other.gameObject. The colour path uses player.gameObject, and this needs to be the same object the triggers see, or a colour change would not find the release started by an exit. The players probably keep their component on the root, but that still needs a look. A player who exits and re-enters only touches their own entry, so stepping back on cancels only their release. A second exit by the same player before the first timer ends replaces their own entry, as before. The doc comments that speak of "our local coroutine" or "another collider" cancelling the timer should now say it is the same player's release.

The test should reproduce the failing sequence. After the existing single-player checks, add a second player. Enter with both, exit the first, wait one second, exit the second, then wait three seconds, which covers the first player's full timeToReset from their exit. Then assert the door is closed. Before the fix, that assert fails because the first player's release was cancelled.